The recorder outage test fails when the Log table is empty. It computes a new ID from the table's highest existing ID, and on a fresh database there is none. The test should run the same way whether or not the table already has rows.

Right now the test picks an unused log ID by running SELECT MAX([ID]) FROM [Log] through Execute, passing the result to CInt and adding 1000. On an empty table MAX returns NULL, and CInt of a DBNull (though not of Nothing, which CInt turns into 0, depending on what Execute hands back, which I should check) throws before the test reaches its INSERT into [Log] on outageConnStr. That makes the test depend on leftover rows from earlier tests or on what startDatabase seeds.

The smallest fix is to make the query itself return zero when there are no rows, using COALESCE(MAX([ID]), 0). Then an empty table gives ID 1000, and a populated one still gives max plus 1000, as before. I could instead test the result for DBNull in VB, but handling it in SQL keeps the line short and avoids guessing what Execute returns. Other tests probably use the same MAX pattern and may need the same change. A useful check is that this test passes against a freshly started database with an empty Log table.